File pages behave wrongly in two ways. The CMSGetFileEndRequest setting does the opposite of what it should: true should end the response, not just complete the request. And a defaultfilepath starting with "//" still sends the visitor to another host. Both need fixing.

The branch on GetFileEndRequest is inverted. When the flag is true it calls RequestHelper.CompleteRequest, and when it is false it calls EndResponse. The setting defaults to true and is meant to end the response, so I will swap the two calls. The doc comment on GetFileEndRequest describes the old, inverted behaviour, so it needs rewording to match. The flag that makes Render skip output still gets set in both cases, so that part stays the same.

For the redirect, filePathOk accepts anything that starts with "/". Browsers read "//host" as protocol-relative, and they also read "/\host" that way. So both prefixes must be rejected, while "~" and single-slash root paths still pass. The existing fallback already covers a rejected path: it returns false for a mismatch with no usable default. Tests should pin down two cases with requiredtype=image. With "/x.png", the Location header should end in "/x.png". With "//example.com/x.png", the result should be a 404.